Saving a report to a file that cannot be written, for example a read-only file or one locked by another program, throws an unhandled exception out of the Save menu handler. The wait cursor can also stay on. The user should see a plain message saying why the save failed, the report should stay open, and the cursor should go back to normal.

Today MenuItemSave_Click sets the wait cursor and then opens a StreamWriter on save.FileName, overwriting it as UTF-8. If the path is read-only, locked or otherwise unwritable, the constructor or the Write throws. The exception escapes the click handler, and the line that resets the Cursor to Default never runs. I am wrapping the write in try/catch/finally. The catch shows err.Message in a MessageBox titled "Save Report", and the finally always restores the cursor. I am catching Exception broadly because the failures here are IO and access errors that the user can act on, and nothing else in the handler needs to react differently. The SaveFileDialog is also never disposed, so I am making it a using declaration.

A test, or at least a manual check, should save over a read-only file. It should confirm that a message appears, the form stays open, and the cursor is back to Default afterwards.